Reading or writing a device value whose name contains non-ASCII characters, such as Chinese, fails or corrupts the request. The name's encoded bytes do not fit the request buffer, or the NUL terminator lands in the wrong place. Names in any language should work.

The read path builds the request buffer with its size taken from name.Length, which counts UTF-16 characters. It then copies Encoding.UTF8.GetBytes(name) into that buffer starting at offset 2. For ASCII names the two lengths agree. A Chinese character is one char but three UTF-8 bytes. Array.Copy then runs past the end of the buffer and throws. The terminator is written at 2 + name.Length, which puts it in the middle of the encoded name. The write path has the same misplaced terminator.

The fix is to measure the UTF-8 bytes before sizing anything. In the read path I compute bname first, allocate 2 + bname.Length + 1, and place the NUL at 2 + bname.Length. In the write path I only move the terminator, because the buffer there has a fixed layout. I still need to check that a long UTF-8 name can't run into the data field there. A test should read and write values under ASCII names and under multibyte names, and check that the request has the exact length and ends in a single NUL.